The HumanResources business layer can add a benefit to a group of selected employees, but it cannot yet update their existing enrollment in bulk, or give them a new benefit copied from an existing one (with or without dependents). It also cannot post a sick bank deposit to many employees at once. Users of the mass-update screens need all three operations. Each should run across every selected employee as one all-or-nothing unit, so a failure partway through leaves nobody half-updated. Relationship and age-limit choices should apply the same way they do when adding benefits.

The class already has a region ending just before the close of HumanResources. AddBenefits lives around it and, by its description, applies relationship lists per employee. Nothing here updates an existing benefit enrollment across many employees, copies one benefit into another for a group, or posts sick bank deposits in bulk. The screens that want these need business-layer calls that take the selected employees as a DataView and return an UpdateResults.

Update and copy differ only in the stored procedure and in a couple of extra arguments. Update calls hrBenefitsEmployeesUpdate. Copy calls sphrBenefitsEmployeesCopyProcess and also needs @BenefitToCopyKey and @WithDependents. Writing two near-identical loops would invite drift, so I'll put one private worker, BenefitsToEmployees, behind two thin public functions. It takes the procedure name and an array of extra SqlParameters. The per-employee parameters come from a fixed list of SU.Fields read off the BenefitDetails row, plus @EmployeeKey from the row and @CurrentUserKey. I could share the SqlParameter objects across iterations, but a SqlParameter can belong to only one command's collection. Reusing them on the second employee would probably throw. So I copy each extra parameter by name and value on every pass.

The procedure's result row supplies EmployeeToBenefitPlanKey, BenefitTypeKey and EmployeeKey. Those go to Relationships_Employees_UsedInBenefitPlan, but only when either RelationshipList or UseAgeLimitList is non-empty. That mirrors the add path, though I should check AddBenefits to make sure the condition and parameter names match. I should also decide what happens if GetDataRow returns Nothing. As written, indexing the result row would raise, and the catch would then roll the whole batch back. That isn't silent, but it surfaces as a generic system exception. It's worth confirming both procedures always return the row.

Everything runs on one connection and one transaction. I commit after the loop. In the catch I roll back only if the transaction still has a connection, because after a severe SQL error it may already be dead and Rollback would throw. SystemExceptionMessage then supplies the result. The Finally block closes and disposes the connection.

Sick bank deposits follow the same transactional shape. For each employee I look up the leave record with spprEmployeeLeavesLookUp. If there is none, I insert it with spprEmployeeLeavesInsert, then insert the time entry with spprTimeCardsInsert. The caller builds three parameter sets without an employee key. A small shared helper, EmployeeParameters, makes a fresh copy of a set with @EmployeeKey appended, again so no parameter object is reused between commands. I still need to confirm that GetDataRow accepts a transaction overload and returns Nothing on no rows, rather than an empty-table row.

Tests should pin down several things. Every selected employee gets the procedure call, and an empty view commits and returns error number 0. Relationship rows are written only when a list is non-empty. Copy passes BenefitToCopyKey and WithDependents through unchanged for each employee. A failure on the second employee rolls back the first. For sick bank, an employee who already has the leave does not get a second leave insert, and an employee without one gets exactly one leave insert before the time card.